The camera-control code in the video library is hard to read and review. Simple loop counters and small tallies are all bumped through explicit overflow-checked expressions. Generic names like `array` and `value` hide what is being parsed. The reflective call that registers the ffmpeg process with the application's janitor wraps plain objects in an extra runtime helper. I'd like this code to use ordinary C# idioms and clearer names so it is easier to maintain, with no change to behaviour: the OSD strings, CGI parameters, resolution and gain parsing, and process registration must all stay exactly as they are.

The class builds OSD overlay settings for several camera types, picks the widest ONVIF profile, parses `suppResolution` and `audioInputGain` lines from CGI responses, and registers the ffmpeg child process with a janitor it finds by reflection. Almost every counter increment is spelled `i = checked(i + 1)`, including `for` loop steps, the `i`/`j` pairs in the text-OSD blocks, `padding` in the ONVIF OSD builder, and `dateformat` bumps of 2 or 1. Loop bounds also come as `checked(overlays.AdvancedTxtOSD.Count - 1)`. None of this is wrong, but it is noisy and hides the real logic.

These counters cannot overflow in practice. They index a handful of text slots, walk small profile or OSD arrays, or grow by a few fixed steps. So `i++`, `j++`, `padding++`, `dateformat += 2` and `dateformat++` mean the same thing here. The one thing that could differ is a bound like `Count - 1` when `Count` is zero. That gives -1 checked or unchecked, and the `<=` loop simply doesn't run. I'm keeping the `<= Count - 1` form instead of switching to `< Count`, to keep the edit purely cosmetic. I'll leave `checked` where it guards arithmetic other than these counter increments and loop bounds. That covers the `checked(checked(i * 20) + 20)` y-positions, the `IndexOf`-based substring offsets, the `4 * padding` float conversion and the byte cast of the mapped gain. Those are separate expressions, and I'd rather not widen the change to them now.

In the ffmpeg startup, the janitor instance is passed through `RuntimeHelpers.GetObjectValue` twice: once when created with `Activator.CreateInstance` and again when handed to `Invoke`. That helper only matters for boxed value types, where it copies the box. Even if the janitor type were a struct, the instance is used once for `AddProcess` and then dropped, so skipping the copy changes nothing observable. I'll store the instance in a variable named `janitor` and pass it straight to `Invoke`. The lookup of `DrabeTo.Application`, the `Janitor` field type, the `AddProcess(IntPtr)` signature and the surrounding catch stay as they are.

In both CGI parsers the split result is called `array` and each element `value`. Renaming them to `lines` and `line` makes the `Contains("suppResolution")` and `Contains("audioInputGain")` checks read naturally. The split character `'\r'`, the `=`/`,` substring logic, the `resborders` table with 18, 22, 14 and 12, and the `Utilities.Map(range, 0, 10, 0, 255)` conversion stay unchanged. I'll keep the indexed `for` loops rather than switching to `foreach`, so the shape of each method stays recognisable.

The ONVIF OSD builder uses `Operators.CompareString` and non-short-circuit `&`/`|` in its conditions. Tidying that would touch evaluation order and string comparison semantics, so it is out of scope here. The same goes for the advanced-text loops that both set `modified` and call `ChangeStatus(false)`. I'm only changing how the indices advance. Because the whole edit is in one file and changes no signature, nothing else needs to change.

Tests should pin the outputs, not the syntax. For a given `TxtOSD` with various combinations of date, company, diver, sensor, gas, position, thickness and custom text enabled, the generated JSON title array and the `vcgi`/`scgi` strings should match what is produced today. That includes the `OSD.TEXTn.enable=0` padding up to four slots and y-positions stepping by 20 from 20. The date format codes for "dd" and "MM" prefixes, the selected widest profile, the parsed max resolution bits and the mapped audio gain should all come out the same.